The field layout labels distances along a conduit run, but it only sums the conduits' lengths. In a real Revit model each conduit stops short of the corner its elbow turns at, so both elbow legs go missing and later bends and the run's end read short. Distances should follow the centre line with the elbows included, and the tests should model runs the way Revit draws them.

The test helper Chain builds a run where each conduit ends exactly at the next one's start, so the corner and the conduit ends coincide. That hides the problem: the builder's distance for a fitting is distanceAtEnd of the from-segment, and the End point uses run. Both count conduit length only. With real trimmed conduits, the stretch from a conduit's end to the corner, and from the corner to the next conduit's start, is never carried into later distances. I am accumulating those two distances for each elbow whose corner can be found, adding the running total to each fitting's distance and to the End label. I am doing it in the builder rather than fudging segment lengths, because the corner is already computed there.

For the test, I am turning Chain into a call to a new Trimmed helper with a zero elbow leg, so existing tests stay the same. Trimmed pulls each conduit back by the elbow leg at any end that meets an elbow. The first conduit's start and the last conduit's end are left untouched. The direction comes from each leg's Normalized vector. The field-layout test switches to 0.5' legs and still expects 17'-11 31/32". That pins down that the end distance includes the elbows and matches the untrimmed centre-line length.